The offline member of the run-type enum is spelled differently from place to place: `OffLine`, `offline`, `LocalOffLine`, `OFFLINE_RUN`, `HC_OFFLINE`, and a Chinese identifier in the heartbeat code. This makes offline checks hard to find and easy to get wrong. Every offline check across the solution should use one consistent name, `Offline`, with no change to how online and offline behave. The related `PreView` spelling should also become `Preview`.

`HeartBeat` starts from the offline value and loops while the result is still offline. It increments `i` and breaks once `i` reaches 3, so it makes at most two connection attempts. It then always calls `UpdateRunType`. It logs and sends `MSG_RUNTYPE_CHANGING` only when moving into or out of offline, never between two available types. That logic is fine. The only problem is the name it compares against, which differs from the one used by the submit worker, the login view model, the exam and lesson utilities, and the rich-text controls. I rename the member once in the enum and update every comparison to `Offline`. I prefer this to adding aliases or keeping several members, because a single spelling removes the doubt over which value means offline.

`Log.Write` writes `newRunType.ToString()`, so the logged text for transitions into offline changes to "Offline". Anything that persists or parses the run type by name probably needs a look, and so does the comment that still uses the old identifier. The `AddinService` enum takes the same rename so both sides match.

A test should pin down three things. Going from offline to an available type sends exactly one change message. Going from available to offline sends one. Switching between two available types stores the new value and sends nothing.